The comment-adding pipeline step and the REST response adapter hold confusingly named locals. A single added comment is called "comments", and the composite's comment part is called "commentComposite". There are also redundant temporaries and a throwaway first assignment. The code should read clearly and keep exactly the same behaviour.

In the non-generic Process, the code assigns the incoming comment to a variable named comments and then immediately overwrites it with the result of commentRepository.Add. The first assignment is dead, and the plural name is wrong for a single Comment. The generic overload also stores a Composite in a variable called comments. I'll name these for what they hold, addedComment and addedComposite, and collapse the dead assignment. Each call to Add and to Successor.Process stays the same, so behaviour is unchanged.

The REST adapter has the mirror problem. AdaptToComposite names the plain Comment "commentComposite", and the two paged Adapt methods copy criteriaPageInfo into a pageInfo local for no reason. I'll pass criteriaPageInfo straight to the ResultPage constructors and keep the comment that explains where the page info comes from next to that constructor call. Since this is pure renaming, the existing tests should pass untouched. At most, a test could confirm that the repository's returned comment or composite is what gets handed to the successor.